The main window does not build: code elsewhere in its class uses several menu items, timers, flags, a counter and the list of installed technologies (pneumatics, hydraulics, electrical, automation) that are never declared. A start-up layout field also seems out of place. The window should compile, and should start with those timers and an empty technology list already created.

The class is split across several files. This part holds the start-up state: the licence server path, the closing flag, the chosen technologies `_f1285_`, and `_f10af_`. Other parts refer to menu items (`_f10b1_`, `_f10cb_` and so on), the flags `_f10e3_` and `_f10f4_`, the counter `_f1262_`, four WinForms timers, and the installed-technology list `_f1301_`, but nothing declares them. I'll declare them here, next to the related start-up fields. The timers and the string array get initial values (new timers, an empty array) so that code running before start-up finishes never sees null. Their intervals and Tick handlers are probably set up elsewhere, and that still needs a look. The `LayoutValues` field `_f12bd_` should go, probably because another part already declares it or nothing uses it. I'll confirm which before I delete it.

This sits alongside other build fixes. The form class is renamed to `_c17_`, a struct is renamed `ZoomSaver`, and placeholder control libraries are added. So every `SIMForm` reference in the remaining parts has to follow the new name. The test is mainly that the project compiles with no duplicate or missing member. It should also check that a freshly built form has an empty, non-null technology list and non-null timers.